The event sink for the XMLSpy control uses parameter names that don't say what the values mean. OnOpenedOrFocused calls its flags openedFirstTime and focused. OnCloseEditingWindow and OnClosedAll both name their out flag "handled". OnGetPluginManagerControl uses the generic name and control. Anyone reading or handling these events has to guess what each argument carries, and some of the current names probably misdescribe it. Please rename the parameters, and the comments that mention them, so each name states what the value actually is. No behaviour should change.

Each method in this sink does the same thing. It copies its delegate field into a local, calls that local if it is non-null, and for events with an out parameter it assigns a default when no handler is attached. OnCloseEditingWindow and OnClosedAll set their out flag to false in that case, and OnGetPluginManagerControl sets its out int to 0. None of that is wrong. The trouble is only in the parameter names. OnCloseEditingWindow and OnClosedAll both call their out flag "handled", which hides whether it means "the window was closed" or "closing is complete". openedFirstTime and focused on OnOpenedOrFocused suggest two independent states. The flags more likely mean that the file is being opened with this control and that the file was already open. For OnGetPluginManagerControl, "name" is really a product name and "control" is the plugin manager control being handed back.

I'll rename the parameters to closed, closedAll, openWithThisControl, fileAlreadyOpened, productName and pluginManagerControl. I'll also update the comments on OnGetPluginManagerControl and OnClosedAll, which mention the old names. The OnClosedAll comment talks about "the other handled events", and once no event uses "handled" that phrasing no longer makes sense, so it should describe events with an out flag instead. I won't add wrapper types or change the delegate signatures. The calls pass arguments by position and C# ignores parameter names when matching a delegate, so the delegate declarations can stay as they are. They probably deserve the same renaming for consistency, but that is separate work and I still need to check how they are declared.

The edge case to watch is the out parameters. Every path still has to assign them, so the else branches must use the new names. Otherwise the build fails, which at least makes a mistake easy to see. Any caller that passes these arguments by name would break. These methods are normally called through COM connection points, which match by position, but I still need to search the project for named-argument uses.

Since the behaviour doesn't change, a test only has to fix the existing contract. With no delegate attached, OnCloseEditingWindow and OnClosedAll return false and OnGetPluginManagerControl returns 0. With a handler attached, its out values and its received arguments pass through unchanged and in the same order. OnOpenedOrFocused should get particular attention there, because its two booleans must reach the handler in their original positions.